In this wizard dialog, pressing Cancel just runs the default wizard cancel, even when the user has made edits. Any pending changes are left as they are instead of being rolled back. Cancelling should discard unsaved changes so the underlying data stays consistent with what the user actually committed.

Right now the view model builds its command list with a custom action only on Next (wired to OnNext). Previous and Cancel are created straight from WizardCommand.FromWizardAction and keep their default wizard behaviour. So Cancel never looks at HasChanges, and nothing reverts the edits made in the dialog. The view model already exposes HasChanges and CancelChangesAsync, which makes it natural to give Cancel its own action, the same way Next has one, instead of adding rollback logic elsewhere, such as in OnWizardNavigationCancelEvent. That handler is about navigation being cancelled, not about the user pressing Cancel.

The new handler is async, matching the Task-returning Action signature. It only calls CancelChangesAsync when HasChanges is true, so cancelling an untouched dialog does no needless work. I'm updating the comment so it no longer says only Next is customised. I still need to check whether assigning Action replaces the default close behaviour. If it does, closing may have to happen explicitly. A test should confirm that CancelChangesAsync runs exactly when HasChanges is true and is skipped otherwise.